After a member signs in, whether by verifying an OTP or by obtaining a token, the in-memory signed-in user carries the display name, user id and profile photo, but not the member's role. The app therefore cannot tailor screens or permissions to that role. The role the server returns at login should be available on the current user right after either sign-in path.

Both successful login branches, the OTP one and the token one, check for a 200 status code. They then call UserAccount.Add with the id, token and phone number and build a new User with DisplayName, UserId and ProfilePhoto taken from the response. Nothing else from the response goes onto that User, so anything that later asks UserAccount.User for the member's role gets nothing. The fix is to set Roles from the response's MemberRole in both object initializers. Doing it in only one path would make role-dependent behaviour change depending on how the user signed in.

This probably needs MemberRole on both the OTP and token response models, and Roles on User, if they don't already exist, with types that match. I still need to confirm how the server sends the role and whether it can be missing or null. Consumers of Roles should tolerate a null value. A test should check that, for each login path, a 200 response carrying a role yields UserAccount.User.Roles equal to that role, and that the other fields are unchanged.